The parser tests hold four separate theories: operator precedence and associativity, leading and inline minus signs, E notation, and implicit multiplication. Each has the same one-line body asserting that radian.Evaluate returns the expected value. The data cases should live in a single theory so there is one body to maintain and new formula cases are easy to add.

Today OperatorsFollowPrecedenceAndAssociativity, MinusAtTheStartOrAfterAnOperatorOrBracketIsASign, ReadsENotation and MultipliesImplicitly each take a formula and an expected Double and compare it with radian.Evaluate(formula). Apart from ReadsENotation's precision argument, only the InlineData rows differ. I plan to stack all the rows under the first Theory attribute and keep one method. Its name, FollowsPrecedenceAssociativitySignsENotationAndImplicitMultiplication, is long but says which behaviours the combined data covers. I prefer this to a shared helper method called from four theories, because that would still leave four near-empty methods around identical data shapes.

The one real difference is that ReadsENotation passes a precision of 12 to Assert.Equal, and the others compare exactly. In the merged method everything uses exact equality. So "2E-3" against 0.002 and "2E3+1" against 2001 now depend on the evaluator producing exactly the same double as the literal. I probably expect that for a direct parse of 2E-3, but it needs checking when the tests run. If it fails, I should restore a tolerance for all rows rather than split the theory again. No other files should need changes for this.